When a data-access call in the client's DataAccess layer fails before its database connection object is created, the cleanup step throws a NullReferenceException. That exception hides the real error. Cleanup should skip a connection that was never created, so the original failure reaches the caller intact. This applies to every data-access method.

Each of these data-access methods declares `con`, builds and opens it inside the try, and then in the finally checks `con.State == System.Data.ConnectionState.Open` before calling `con.Close()`. If anything throws before `con` is assigned, such as building the connection string or constructing the connection, the finally dereferences null. The NullReferenceException then replaces whatever exception was actually in flight, so callers and logs see the wrong error.

The smallest fix that keeps each method's structure is to short-circuit the condition with `con != null &&`. I could rewrite these as `using` blocks, but some finally blocks also close a reader or results object, or call Dispose, so I'd rather not reorder that cleanup here. I apply the same guard in every method in this file and in the sibling DataAccess classes that repeat the pattern. The reader and results checks already test for null, so they stay as they are.

A test should force a failure before the connection is assigned and assert that the original exception type propagates, not a NullReferenceException.